In SheepShootTheWolf, a shooter sheep can fire again long before its reload bar has refilled. Repeated clicks a fraction of a second apart let it throw several projectiles in a row. A sheep should only throw again once its bar is back to (nearly) full. Without that, the reload bar means nothing.

On a mouse press, each shooter checks its bar, barr[0] for the first sheep and barr[1] for the second. It clears c1 or c2 only when localScale.x is at or below 0.1. The comment admits that between 0.1 and 0.9 the flag keeps its last value. So a bar that has just started draining or refilling can still leave the flag true, and the sheep throws again. I plan to block the shot whenever the bar is below 0.9. The flag then means "ready" only near full, with no hysteresis band. The alternative is to keep the two-threshold flip. That leaves the middle of the bar ambiguous, which is exactly the bug. The code that sets the flag back to true probably needs a look to confirm it matches.

The test selects each shooter in turn and aims at (-3, ±3), which the test notes describe as straight ahead and away from the wolf. It presses three times, 0.3 s apart, and asserts that exactly one object tagged "ac" exists. It then waits 1.5 s before moving to the next sheep. At the end it checks that no exceptions were raised.